The access check for the after-trade SLB window reads the user's role list and shows its refusal through members named `ahgh` and `acma`. Those names are unclear and make the check hard to follow. I want readable names used consistently across the project, with no change in behaviour.

Today `BeforeInvokeDockWindow` checks whether `NorenStores.userData.ahgh` contains "AfterTradeSLBM61". If it doesn't, it shows a no-access dialog through `UFT_Helper.acma` and returns false without calling the base method. The logic is fine. The trouble is that `acma` is overloaded for both a log line and a dialog, so a reader can't tell which one runs. I'm renaming `ahgh` to `UserExchSegs`, and this four-argument call with a parent window and an `IconType` to `ShowMessageBox`. The log overload becomes `ShowLogMessage` elsewhere. `ahgh` is a separate member from `ahgq`, which becomes `EnabledSegSet`, so I must not merge the two.

This is a pure rename. The key string, arguments, early return and skipped base call all stay the same. Every caller of the old names, including `ShowMsg` and `ShowMessage` and the store accessors, has to move together, and the compiler will flag anything I miss. A test should pin down the behaviour: a user without the role gets the dialog and false, and a user with it proceeds.